The Unity Session no longer builds against the reworked networking core. The session interface has moved out of JALNEDOR.Base, response status is now an enum, and messages are serialized through JsonExtends. Session needs to fit that API so the new Network class can use it.

Session currently implements JALNEDOR.Base.ISession. It compares a decoded Response's Status against the integer literal 200. It serializes outgoing bodies with message.ToBytes(), an extension method. The core now exposes ISession directly in the JALNEDOR namespace, and the new Network class and its tests hand sessions around as that ISession. Status is probably a RespStatus enum now. Other code stops importing JALNEDOR.Extends, so the ToBytes extension may no longer resolve here.

I will implement JALNEDOR.ISession and test Status against RespStatus.OK instead of 200. RpcException still takes an int, so I will cast Status when throwing rather than change the exception's signature. I will call JsonExtends.ToBytes(message), the same helper the receive path already uses through ToObject. The size check on content stays as it is. A test should send a message over both TCP and KCP and see it arrive. Separately, a non-OK status should surface as an RpcException that carries the numeric code.